The QR code field parameter code reads misleadingly in two places. When a parameter is built from a stored record, the record's Pitch value lands in a local called `width`, even though for a QR code it is the symbol's height. An extra alias of the incoming record adds nothing. When a record is written back, the barcode helper is called `semantics`, which hides what it is. Rename these so the code says what it means, with no change in behaviour.

In the method that builds a parameter from an `MBData` record, `data` is copied into `formRaw`, and that alias is used only once, as the constructor's first argument. `data.Pitch` is cast to decimal and stored in `width`. Both values then go straight into the `QrCodeParameter` constructor. The record value is only read, so passing `data` directly does the same thing. The real confusion is the `width` name. The value is passed in the constructor slot that, as I understand the QR code field, means the symbol's height (the symbol is square, and the pitch drives its size). Calling it `width` invites someone to "fix" it into the wrong slot. I rename it `height` and keep the argument position exactly as it is.

In the method that writes back to a mutable record, a `BarcodeWrapper` over `target` is named `semantics`. It sits next to `options` and `modes`, which are named after their wrappers. Renaming it `barcode` matches that pattern. Its two uses are setting `BarcodeType.QrCode` and calling `SetPrmFlBarcodeMode`.

I considered renaming `FileQrCodeParameter` or `QrCodeParameter` constructor parameters instead, but those are outside this file and probably used elsewhere. Local renames keep the change contained. No other code should need touching, since all three names are locals. A round-trip test should check that a record's Pitch comes back unchanged in the height position, and that the written record still has the QR code barcode type. Both should pass before and after the rename.